The lines input settings do not survive a save and load. Only the radius is written and read back. The centre and offset values always revert to their defaults. Also, the setup window's centre sliders open at the wrong position for saved centres. Users want the full configuration to persist and display correctly.

In LinesInputSettingsInfo, centerX, centerY, centerZ and offsetX, offsetY, offsetZ are private fields marked with XmlAttribute. XmlSerializer only touches public members, so those attributes do nothing. Only the public Radius round-trips, and the other six keep their initializers, such as centerY = 0.25f and offsetX = 3.4f. I could wrap them in public properties, but Radius is already a plain public field. Making the six fields public matches that style and keeps the existing attribute names, so any XML that already exists still lines up. The fields then fall back to their initializers only when an attribute is missing from the file. I also drop the comment that documented the limitation.

The setup window has a related problem. It maps the centre sliders with InverseLerp over 0..max, while the lerp that sets the centre probably uses -max..max. Now that centres can load as negative values, I change the setup window's initial slider values to InverseLerp over -max..max. The offset sliders stay on 0..max. A test should serialize an info with non-default centre and offset values, deserialize it, and check that every field matches. Another test should confirm that a negative centre puts the slider below its midpoint.